On the assessment clause screen, tapping Yes, No or N/A on a clause does nothing, and the Findings and View Images buttons on each clause do not respond either. The remarks label under "Findings" also does not reliably show or hide based on whether a clause has findings text, and the Yes/No/N/A text colours may not follow the clause's state. Assessors cannot record answers or open findings and images, so assessments cannot be completed on the device. Each clause row should respond to these taps and reflect its own clause's state.

Each clause row is built in code for a clause object `x`. The Yes, No and N/A areas are horizontal stack layouts with an icon and a label, and each has a tap gesture recognizer. The Findings and View Images buttons are built alongside them. The commands live on the shared `_assessmentClauseViewModel`. Each command parameter is bound with `Source = x, Path = "."`, so the command receives the tapped clause.

The command bindings are what is broken. Their path is written as an interpolated string, `$"BindingContext.{_assessmentClauseViewModel.YesCommand}"`. That puts the command object's `ToString()` into the path, not the property name. The result is something like "BindingContext." followed by a type name. Nothing on the view model resolves from that, so the recognizer's `Command` stays null and the tap does nothing. The "BindingContext." prefix is wrong as well, because the binding's `Source` is already the view model. The same mistake affects No, N/A, Findings and View Images. The remarks label's `IsVisible` binding has the same kind of problem: `$"{x.Findings}"` makes the clause's current findings text the path. That path changes with whatever the user typed, is empty when there are no findings, and never names the `Findings` property.

The fix is to use the property name as the path. For the commands I use `nameof(AssessmentClauseViewModel.YesCommand)` and the matching names for the other four, keeping `Source = _assessmentClauseViewModel`. `nameof` keeps the path in step if a command is renamed. The other route the code suggests is to assign the command object directly, since it is already at hand. But every other property in this block goes through `SetBinding`, and a binding still picks up the command if the view model replaces it. For the remarks label I use the literal "Findings", with `Source = x` and the `HasErrorConverter` kept, so the label's visibility follows the clause's findings.

I also set `BindingContext = x` on the Yes, No and N/A stack layouts. Their icons and labels bind by bare names such as "YesTxtColor", "NoTxtColor" and "NATxtColor". Those names only work if the context those children inherit is the clause. I still need to check what context the surrounding row actually gets. Being explicit here matches what `btViewImages` already does, and it removes the dependence on the parent. I should also confirm that `btnFindings`, whose "FindingBtnText" binding is also by bare name, gets the clause as its context from wherever it is placed.

For edge cases, the command parameter bindings do not change, so each tap still passes its own clause even though the command is shared across rows. When `Findings` is null or empty, the converter now decides visibility. Before, the path was built from the text itself, so what happened depended on the text. I also need to make sure the command properties on `AssessmentClauseViewModel` are public properties, not fields, or the binding will not find them.

A test would build a clause row with a known view model and clause. It should then check that the Yes, No and N/A recognizers' `Command` equals the view model's matching command, and that `CommandParameter` is the clause. It should check the same for Findings and View Images. It should also check that the remarks label becomes visible once `Findings` gets text. This probably needs a mocked Xamarin.Forms platform, so I need to see whether the test project can host one.